The link display-name helper and the code that swaps the current download for a new list carry leftover dead code. There are unused locals and a self-assignment of the first entry's Url. Remove the clutter so the code reads clearly and raises no compiler warnings. Behaviour must not change.

In the display-name logic, `index` is declared as -1 and then assigned inside the Substring argument. It is never read afterwards. The assignment only captures LastIndexOf("/") + 1, and that value is passed to Substring anyway. I can drop the declaration and the inline assignment, and the call works the same. The `tester` variable is still needed because the ternary compares its length against 1. When the segment after the last slash has length greater than 1, that segment becomes the display name; otherwise the full LocalPath is used. That logic stays as it is.

In the replacement block, `rememberUrl` and `rememberCreds` are read from downs[0]. Then downs[0].Url is set back to the value it already had, and `rememberCreds` is never used. This looks harmless unless the Url setter has side effects, so I should check that setter before removing it. If it is a plain property, deleting all three lines is purely cleanup. A quick test should check that the display name stays the same for paths with and without a trailing segment, and that the replaced downloads keep their Url.